The client tests hard-code protocol and format values that the game code already defines. The replay setup pins the recorder's video version to the literal 3. The fight tests count the player-ready message by the raw command number 1200. If the recorder's version or the command enum changes, these tests go out of step with the game code, either silently or with confusing failures. The tests should take these values from the game's own definitions so they track the real code and state their intent plainly.

Today the replay helper sets GameRecorder.NowVideoVersion to the literal 3, and the fight-loading checks call program.Count(1200) to see whether the client sent the global ready message. The comment on StartGame even says "the server heard 1200". The tests pass only while the recorder's current version is 3 and the ready command's number is 1200. A bump in either place would make playback run at an older version, or make the ready count watch the wrong command, and the test wouldn't say why.

The fix is to read the values from their sources. NowVideoVersion gets GameRecorder.VideoVersion, so playback always runs at the version the recorder writes. The ready count uses SocketCmd.PLAYER_READYGLOBAL, cast to ushort to match what Count takes. That should be the same value Count keys on today, but I still need to check the cast against how Count indexes sent commands. I'll reword the StartGame comment to talk about the ready message and not a bare number. The single-game-after-replay test takes a snapshot before loading and asserts the count is unchanged afterward. It has to use the same symbol in both places, or the equality would compare different things.

A sibling test file has the same literal-3 version setup. It also has a score-packet loop that writes six equipment words per player. It should use GameRecorder.VideoVersion and UIGloble.EQUIPMENTS_VOLUME so the packet stays sized to the UI's equipment count. No behaviour should change. The existing assertions stay as they are: the scene loads, the state is GAME_WAIT, and the ready count rises or stays flat. They should pass exactly as before.